When the window closes, the code that saves its position and size declares a local variable named Bounds, which hides the form's own Bounds property. That is confusing to read and easy to misuse. The saved settings should behave exactly as now, with an unambiguous name.

On close, the form picks a rectangle: Me.Bounds if WindowState is Normal, otherwise Me.RestoreBounds. It then writes X, Y, Width and Height into My.Settings, along with the window state, which is stored as Maximized or else Normal, so a minimized window is saved as Normal. The local is called Bounds, the same name as the form property. VB is case-insensitive, so from that declaration on, any bare "Bounds" in the method means the local, not the form's current bounds. The right-hand side uses Me.Bounds explicitly, so this works today, but it is fragile and may draw a compiler or analyzer warning.

Renaming the local to WindowBounds and updating its four uses fixes this without changing behavior. I am leaving the settings key Heigth as it is. Renaming it would change the stored settings key and needs a separate migration. A test can check that closing a maximized form still saves RestoreBounds and that closing a normal form saves Bounds.